Selecting the Lunatone DALI-USB interface (device type LUNATONE_DALI_MOUSE) does nothing today: the device factory and the discovery path never return a device for it. A DALI line therefore cannot be used, even when the interface is plugged in. It should work like the other colour-control devices. It should be found when the interface is present and report its serial number. It should give short addresses to new gear, read and change group membership, set brightness, colour temperature, xy and RGB by broadcast, group or address, and support identify. This lets DALI installations be driven from the same application.

Right now both LUNATONE_DALI_MOUSE cases in the device collection sit behind an LTLUNATONE compile guard. The build has no class for the DALI interface, so the factory adds nothing and the USB check for 17B5:0020 (6069, 32) never yields a device. I need to write LTLunatone on top of ColorControlDeviceGroups, implementing IColorControl, IIdentify and IDisposable, and then drop both guards.

For addressing, I treat control gear by short address 0..63 and use 0xFFFF as the broadcast address. The application's groups 1..16 map onto DALI groups 0..15 through a fixed offset, so group id 0 is never a DALI group. Every bus call needs the DLL's addressing flag plus a bus address. I put that decision in one AddressFlags helper. It returns broadcast for BROADCAST mode or the broadcast id, a short address for ADDRESS mode, and otherwise the group id minus the offset. That keeps setBrightness, setMired, setXy, setRGB, Identify and the group commands consistent. CreateGroup rejects ids outside 1..16 except broadcast, so a group can never be created that has no DALI counterpart.

For the connection, Open calls OpenPort with USB_PORT_BASE and DD_AUTODEVICE. The port it hands back encodes the serial number relative to USB_PORT_DEV_BASE, which gives SerialNumber for free. Discover counts the device as found when it is already connected or when an open followed by a close succeeds. Initialize builds the 16 fade steps: 0, then 0.5 s times sqrt(2)^n, rounded to a tenth. It throws DllNotFoundException if OpenPort did not bind, because failing late on the first bus call would be more confusing. Disconnect saves groups and devices and clears the connected flag only when ClosePort succeeds. SendDALIData takes a lock, because Identify and addressing run on tasks and must not interleave frames with UI calls.

On the DALI side, 0xFF and 0xFFFF mean MASK ("no change"). So direct arc power is capped at 254, RGB levels at 254, and xy at 65534 after scaling by 65536. For fade time I pick the step nearest the requested milliseconds and send it as DTR followed by STORE DTR AS FADE TIME, instead of ignoring the fade argument. DT8 colour goes as DTR, DTR1 and DTR2 (as many bytes as the value has), then ENABLE DEVICE TYPE 8 and the SET TEMPORARY command. ACTIVATE follows, preceded by its own ENABLE DEVICE TYPE 8.

For network and groups, GetNetworkState(-1) clears the list and sends QUERY CONTROL GEAR to all 64 short addresses. It adds the gear that answer YES and reads their groups. PermitJoin starts the existing DALIAddressing on a task and keeps AssociationPermit true until OnFinishedAddressing fires; passing false cancels the search. Group changes send ADD/REMOVE FROM GROUP0 plus the DALI group index. When the send returns OK, the groups are read back from the gear concerned, or from every known gear for a broadcast address, so Devices[].Groups and Groups[].Devices follow the gear rather than my assumptions. Identify cancels a running blink before starting a new one and leaves the gear at max.

While I am in the factory, the DMX_UDP case ignores its IP argument and always uses LTDMX.getLastIP(). I make it parse IP and fall back to the last address. The tests run against a simulated DALIBusAccess and should pin down four things. First, PermitJoin assigns short addresses 0, 1, 2 in ascending random-address order and ends with AssociationPermit false. Second, broadcast, group and address commands reach exactly the right gear: 4000 K arrives as 250 mired only on the group member, and D65 xy arrives as 20493/21561. Third, group bits and both membership views agree after an add and a remove. Fourth, discovery returns LTLunatone with a non-empty serial only when the USB device is listed.